When a terminal's time settings are saved and applied to other checked terminals, each target record is overwritten with the edited terminal's link and creation details. Each target should keep its own terminal link and original creation stamp, or records become misattributed.

Right now the loop over checked tree nodes reuses the single `model` object and only swaps in `mdl.ID` for each `TerminalTime_Info` target. Everything else goes out exactly as set for the edited terminal, including `TerminalID`, `CreateBy` and `CreateDate`. So every target row ends up pointing at the edited terminal and claiming its creator and creation time. The modify stamp being shared is fine, because the same user is changing them all now. The terminal link and create stamp must come from the target.

The minimal fix follows the existing pattern: alongside `ID`, also copy `TerminalID`, `CreateBy` and `CreateDate` from `mdl` before each save. I'm not building a fresh model per target. The code deliberately reuses one object, and after the loop `model.ID` holds the last target's ID. I also need to look at whether anything after the loop reads `model.TerminalID` or the create fields, since those will now hold the last target's values too. A test should apply settings to two or more terminals and check that each saved row keeps its own `TerminalID` and create stamp while sharing the edited time values and modify stamp.